Menu privilege values live in several places under different enum names, and some pages still import ConstructApp namespaces they no longer need. Edit-rights checks should use one shared set of privilege values. The imports should be tidy, so these pages build cleanly and the rights checks stay consistent.

In the hazard record view models, the edit-rights checks cast one of two enums to an int string for UserRightsUtils.IsEditByMenuPrivilege. Some use HomeMenuEnums.隐患记录 and others use MenuPrivilegeEntities.InspectionHiddenDangerRegister. I am moving all of them to a single MenuPrivilege type in Com.Caltadex.App.Constant. That means every page using these values needs that using directive.

This page is one of them, so it gains the Constant import. It also drops Com.Caltadex.ConstructApp.Database and Com.Caltadex.ConstructApp.Models, which it probably no longer uses. Removing unused imports across the form views and BLL classes keeps the shift of types toward the App namespaces from leaving dangling references. I could keep the old enums as aliases, but that keeps two sources of truth.

The risk is numeric. The integer of each MenuPrivilege member must match what the old enums produced, or users silently lose or gain edit rights. A test should pin those values for 隐患记录 and InspectionHiddenDangerRegister, and a full build should confirm nothing still needs the removed namespaces.